The two text-generation helpers in the medical visit control name their rich text box parameter `j_editor`. That prefix tells a reader nothing, and it does not match how the rest of the code names things. Anyone reading or changing the letter-building code has to stop and wonder whether the prefix means anything. The parameter in both helpers should get a plain, descriptive name, and nothing else should change. The generated text, headings, indentation, separators and spacing must come out exactly as they do today. This is a readability cleanup and should not alter any behaviour.

Two private methods append generated text to an `AdvRichTextBox`: `AddCustomFormFieldForTextGeneration` and `AddStandardFieldForTextGeneration`. Both take the box as a parameter named `j_editor`. That name is used throughout both bodies. It appears when appending headings with a temporary bold font or the editor's own `Font`, when setting and resetting line indentation around each split line, when appending the optional underscore separator padded to 40 characters, and when appending the extra blank lines. The prefix carries no meaning I can find and does not match the other identifiers around it.

The need is purely readability. This kind of leftover naming also shows up elsewhere in the project. The visit-info builder has a `vt_visit` parameter. The warehouse code uses generic locals like `num` and `flag`. The billing log reader uses `retr`, `test` and `R`. So I'm treating this as part of a broader cleanup. In this file, though, the only change is the parameter name, to `editor`.

I could rename it to something longer, such as `richTextBox` or `targetEditor`. But the methods already take an `EditorType editorType` parameter, and `editor` pairs naturally with it. It also reads cleanly in calls like `editor.AppendTextAsRtf(...)` and `editor.Font`. I won't restructure anything while I'm here. That includes the duplicated heading-font switch and the split-versus-whole-text indentation branch. Mixing behaviour changes into a rename would make it harder to trust.

The risk in a rename like this is a missed occurrence or a clash with an existing name. Both methods are private, so nothing outside this class is affected. If any caller used a named argument `j_editor:`, it would break at compile time. The build will catch that, but it's worth a search. I also need to check that nothing in scope, such as a field or property, is already called `editor`. Otherwise the new parameter would shadow it and silently change which object the code refers to. The reference `editor.Font` has to resolve to the parameter's font, exactly as `j_editor.Font` does now. The `tempFont.Dispose()` calls stay exactly where they are.

Nothing else in this file needs to change. The related renames in the other files follow the same rule: only the name changes and behaviour stays identical. I'll apply the same care to each. For example, in `GetUserWhoCreatedBill` the reader and command variables are reassigned for the second query, so every use must follow the new names consistently.

For testing, the point is to show that the output is unchanged. I'd generate text for a visit with custom and standard fields under several option combinations, then compare the resulting RTF with what the current code produces. The combinations should cover the heading bold setting, `NewLineAfterHeadingInLetterCreation`, `SeparatorBetweenEntriesInTextGeneration` and `ExtraSpaceBetweenEntriesInLetterCreation`. Beyond that, a clean compile is the main guarantee.